Several game rules either break or have never been checked. A confirmation message that gets new text after it is already on screen should wrap that text to fit its box. When a platform disappears, a player climbing a rope through it should stay on the rope while the other player lands again. Each middle row of platforms should draw its own number of holes. TNT whose fuse runs out in mid-air should destroy no platform. The laser should fire on its own frames even after a long frame. A player rolling just above a shot should still be hit. Each rule needs a test.

The test suite drives a real game through a harness that can read private fields of Game1 with Get and call private methods with Call, but it cannot write a field. The existing message test only checks that the exit confirmation wraps its first text. It reads the private text field of message by reflection and checks every line against the box width minus 40. That says nothing about text set later through messageText, which is probably where wrapping gets skipped. So I will keep the FieldInfo, give the same confirmation twenty "Marshmallow" words, run two frames, and check the lines again.

Several of these cases need me to put the game into a state that input alone can't reach reliably: forcing the recheck flag, swapping in a random source. I'll add a Set method to the harness that mirrors Get and writes the field by the same lookup. That keeps the tests working through the game's own fields and avoids adding test-only hooks to Game1.

For the rope case, I place player 2 at the x of the second rope at y 350, wait for the "rope" state, and hold up until the player is above y 64. That clears the top-row platform, whose edge the comment puts at y 76. Then I set recheck, step one frame, and expect "onRope", not a fall. Two frames later recheck should be back to false and player 1 should be standing again. That pins down both halves: climbers are left on their rope, and everyone else is put back on a platform.

For the holes, the simplest control is a Random subclass. It answers Next(3, 6), which is probably the hole-count draw, with 3 and 5 in turn. Every other range it answers from its top value, counting down per minimum value, so the positions are fixed. After resetContent and populateWorld, the null slots in platArray should be exactly 31–33, 47–51 and 67–69. If two rows shared one draw they would have the same number of holes, so a 3/5/3 pattern shows each row draws its own.

The TNT and laser checks depend on real elapsed time, so I use Thread.Sleep rather than frame counts alone. For TNT, I place it at (15, 100) with zero velocity and mark it active. Then I step it in 50 ms sleeps until it goes inactive, capped at 100 steps. It must still be above y 300, and plats[0] must survive. The left edge is the case where a clamped or negative index could hit the first platform. For the laser, I turn player 1 to the left, give three bullets and the gun power, and press X. I sleep 200 ms before one frame. The state should be "gunFire" with firing still false, and only later should bullets drop to 2. A firing flag already set after that long frame would mean the shot skipped its animation.

Last, I set player 1 firing right and put player 2 200 pixels ahead and 15 pixels higher in "duckRoll". Calling player1Fire should make plyr1Score 1, which shows the hit test uses the crouch box for a rolling player. The match and landing waits and NoBubbles keep the earlier setup steps the same as in the other tests.